Under Mono, the default header and footer images for reports do not work. These are the blank EMFs shipped in install/data/report. Loading the metafile fails because the path contains the backslash of data\report, so the image check in the dialog rejects the defaults and the Word report leaves them out. Out of the box, the default images should pass the dialog's check and appear in the headers and footers of the generated docx report. A test should guard this behaviour.

The image-loading code already reads the whole file into imageFileBytes through imageFileStream. After that it builds the Metafile again from imageFilePath, so the file is opened a second time. Under Mono, libgdiplus opens that path itself, without MONO_IOMAP, and it cannot resolve the backslash in data\report. The stream read succeeds, but the Metafile construction fails. That is why the defaults are rejected.

I will build the Metafile from a MemoryStream over the bytes already read. It uses the same data and needs no second file open, so no path ever reaches libgdiplus. I could normalise the separators in the path or depend on MONO_IOMAP, but that leaves two opens and keeps the platform sensitivity. Reading from the buffer avoids both. I will also update the comment there to explain why the metafile comes from the bytes.

The test needs to cover both places where this code path matters. For the dialog, I take the four paths from a fresh ReportHeaderFooterImageData: header and footer for the cover and for the body. Each one must pass DataCheck.checkImage(path, "", false). For the report, I analyse a day, call createReportOperationDaily with docx and createReportTocOperationDaily, then open the Word file. I collect the DocProperties descriptions from every header and footer part. They should match the four image file names, compared as sorted sequences so that part order does not matter. That check needs the Drawing.Wordprocessing namespace, which is where DocProperties lives. My reading is that each image's description is its file name, but I still need to confirm that in the report writer.